The snippet manager sits in a doubled namespace, com.torrimex.rte.com.torrimex.rte.dotnet, and not in com.torrimex.rte.dotnet next to the rest of the runtime's .NET code. Callers need an extra using directive to reach it, and code across the project falls back on global:: prefixes to reach com.torrimex.* names. It should live in the proper namespace, with ordinary qualified names resolving without workarounds.

DNSnippetManager is declared in com.torrimex.rte.com.torrimex.rte.dotnet, which repeats the prefix. I think that nested com segment inside com.torrimex.rte is why other files write global::com.torrimex... when they reference com.torrimex.unipaas or com.torrimex.util. I am moving the class into com.torrimex.rte.dotnet. Once it is there, unqualified DNManager inside it probably resolves to com.torrimex.rte.dotnet.DNManager and not the unipaas one that AddDotNetObjectToCollection means today. To keep it pointing at the DNObjectsCollection it uses now, I am adding an alias, UnipaasDNManager, for com.torrimex.unipaas.dotnet.DNManager and calling through that.

Other files need to change with it. The file that imports the old nested namespace drops that using, since it already has a DNManager alias to com.torrimex.rte.dotnet.DNManager. The global:: prefixes in the WebsGWInvoker and ActionManager usings, in the CTRL_TYPE_RADIO check, and in the MgFormBase declaration can all go. I still need to check the rest of the project for references to the old namespace. A build is the main check. A test should confirm that AddDotNetObjectToCollection stores the object in the unipaas manager's DNObjectsCollection.